The preference-string editing code uses convoluted arithmetic to take "the rest of the string" after a tag, which hides simple intent and invites mistakes. Make these spots read clearly while keeping the exact same resulting text for updates and empty-entry removal.

When a field is updated, the code takes the tail starting at the closing tag by calling Substring with preferenceData.Length - (preferenceData.Length - endpos). That is just endpos written the long way. Likewise, when an empty entry is cut, the tail is taken at Length - (Length - endtagpos - endtagname.Length), which reduces to endtagpos + endtagname.Length. Both expressions make a reader do algebra to see that they mean "from here to the end". I'll pass the start index directly to the one-argument Substring, and I'll declare str2 where it is assigned, not on a separate line. This is a pure readability cleanup; the index values are unchanged, so the behavior must be identical.

Edge cases stay as they are. If IndexOf fails and endpos is -1, both the old and the new form get the same index. So the outcome does not change either way. I won't add guards here. The related cleanups in the directory and sound code are similar tidy-ups. A test should update a field such as VOL in a string with trailing entries and expect exact output. It should also remove an empty entry and check the text that remains.